Several settings pages in the control panel do not match the other panels in look or behaviour, and "Opcije - Slanje na FireStat" is one of them. Its group box does not stretch when the form is resized. It also lacks the transparent background and rounded border that the rest of the panel uses. Its input fields (URL, API key and interval) are not registered with the form's shared format painter. The summary comment for the class also reads oddly, with no verb. The page should look and behave like its siblings so the control panel is consistent.

Right now FireStatUploadForm builds ultraGroupBox2 with chkEnabled, lblUrl, txtUrl and the other controls inside it. The box uses the default anchoring, background and border. Because it is not anchored right, it keeps its designed width when the page is widened. The editors txtUrl, txtApiKey and numIntervalSec are placed and sized, but they have no SetFormatType entry on formatPainter. So the painter probably treats them differently from the editors on pages where they are registered. The class summary says what the page is about but has no verb.

I'm applying the same treatment to Rotation, Starost pjesme, Bufferi and the other pages in this pass, to keep the designer code uniform. The group box gets Top|Left|Right anchoring, BackColorInternal set to Transparent, and the Rounded4 border style. Each editor gets formatPainter.SetFormatType(control, null), next to its other designer properties. I'm putting this in the designer-generated InitializeComponent body and not in a runtime helper. That keeps it visible in the designer and matches how the sibling pages do it. I'm not touching the existing Location and Size values. The label controls don't take input, so they don't need painter registration. I still need to confirm that formatPainter is declared on PanelBaseForm, or this won't compile. I also need to check what a null format type actually does in the painter.

The summary becomes "postavlja slanje statistike na FireStat (sekcija FireStatUpload u dsSettings)", matching the new wording on the other pages. Testing is mostly visual. Resizing the panel should widen the group box without moving its top-left corner, and the three editors should render like those on the other Opcije pages. The data bindings to dsSettings should keep working as before.